The laser attack coroutine in the E4 enemy wraps every spawned object in an `as GameObject` cast that adds nothing. This is noise when reading the spawn sequence, and it can hide real type mismatches. Remove these casts without changing how the laser, its charge bullet or its effect behave.

In SpawnLaser, three objects are created with Instantiate: the charge bullet taken from BulletManager.Instance.ArrBulletEnemy[3], the Fx_Laser effect, and the Laser itself. Each result is cast with `as GameObject` before being stored in dantu, fx or laser. The sources are probably already typed as GameObject. If so, the generic Instantiate overload returns a GameObject, and the cast is a leftover from the older non-generic Object-returning form. It can never do anything except turn a wrong type into a silent null.

I drop the cast at all three call sites and leave the positions, parenting, scaling, waits, sound and the Destroy of dantu untouched. The one thing I still need to confirm is the declared types of ArrBulletEnemy, Fx_Laser and Laser. If any of them is a plain Object, the assignment will stop compiling, and that field's type would need fixing rather than restoring the cast. Compiling the project is the real check. A quick play of the E4 laser attack should show the same spawn, parent and cleanup behaviour as before.